On devices where Screen.dpi reports 0 (unknown), the swipe and move thresholds in SFTouchManager become 0. Every tiny touch then counts as a swipe or a move. When the DPI is unknown, the thresholds should fall back to sensible pixel defaults, keeping the swipe at its 100 px default.

Right now the setup code computes pixelPerCm as Screen.dpi / 2.54f and multiplies swipeDistanceInCm and moveThresholdInCm by it. The existing comment admits that Screen.dpi is 0 when unknown, so on such devices minSwipeDistance and moveThreshold are both 0. Any contact past zero pixels probably registers as a swipe, which breaks input. I'll keep the dpi path when Screen.dpi > 0f. Otherwise I'll derive pixelPerCm as minSwipeDistance / swipeDistanceInCm, using the serialized minSwipeDistance before it gets overwritten. Per the comment that default is 100 px, so the swipe stays at 100 px and the move threshold scales by the same ratio instead of getting its own hard-coded number.

One edge case: if swipeDistanceInCm is 0 this divides by zero, so that field has to be nonzero. The order matters too, since the fallback has to read minSwipeDistance before the assignment that follows it. A test should set dpi to 0 and check that minSwipeDistance comes out at its default and moveThreshold comes out as moveThresholdInCm times that ratio. It should also check that a positive dpi still gives dpi / 2.54 scaling.